On non-square maps, looking up a tile by tile coordinates returns the wrong tile, or fails when the index runs past the end of a row. Only diagonal coordinates come back right. Reads should treat X as the column and Y as the row, so that they return what SetTileByTileCoords stored and reading agrees with writing.

The map is stored as m_TileList[j][i], a list of rows indexed by y, and SetTileByTileCoords writes at [y][x]. GetCenterByTile and the tile-coordinate getter both index m_TileList[XCoord][YCoord] instead. The comments even admit this: the getter's comment says reads and writes agree only on the diagonal. So on a square map an off-diagonal read returns the transposed tile. On a non-square map the read can go out of range, or land on a tile that was never meant. The fix is to index [YCoord][XCoord] in both places and rewrite the doc comments to match. Swapping the argument order at every call site would also work, but it would leave the signatures lying about which argument is X.

The getter has a bounds check that returns new Tile(true) before indexing. I should check that it tests XCoord against the row length and YCoord against the row count. If it was written for the old order, it is now inverted. Callers that worked around the transposition need a look too. A test should write a tile at an off-diagonal (x, y) on a non-square map. It should then read it back through both getters and expect the same tile and its center.